The EDIFICE watch-detection popup, like the rest of the app, is still built against the old DORDARIO UI kit and library. The shared kit and library now use the CASIO naming, both for the namespaces and for the Dordario-prefixed types the popup depends on: popup base, theme, image button, shape view, label, image, button, view constants and navigation page. The popup needs to compile and behave the same against the renamed kit. That means the same layout, colours, automation IDs and positioning, so the app keeps building and UI tests keep finding their elements.

Today DetectWatchPopup derives from DordarioPopupBase and imports DORDARIO_UI_Kit and DORDARIO_Lib. Its Update method gets a DordarioTheme from App.Model.AppTheme(). It builds a close DordarioImageButton and top and bottom DordarioShapeView frames using DordarioShapeView.ShapeType.ROUND. It adds DordarioLabel instances for the message and the model name, a DordarioImage for the brand logo, and a register button whose background comes from DordarioButton.ThemeKey. Layout uses DordarioViewConstants.STATUS_BAR_HEIGHT, and TopMargin adds DordarioNavigationPage.ContentsAreaMargin.Top to that same constant.

The need comes from the shared kit being renamed to the CASIO naming. Once the namespaces and type names change underneath, every one of these references stops resolving. Nothing in the popup's behaviour is wrong; only the names it is bound to are. Other EDIFICE files are moving the same way: the stopwatch settings page, ConnectionGuidanceDialog (whose IDordarioOverlay becomes ICasioOverlay) and the watch guide page. This popup has to follow so the whole project builds together.

I am choosing a straight rename: CASIO_UI_Kit and CASIO_Lib in the usings, and Casio-prefixed types everywhere a Dordario one appears. The alternatives would be using-aliases that map the old names onto the new types, or a thin compatibility layer of old-named subclasses. Either would keep both vocabularies alive and confuse later readers. Since the other files are being renamed outright, the same approach here keeps the project consistent. Members reached through the types keep their names: ShapeType.ROUND, ThemeKey, STATUS_BAR_HEIGHT and ContentsAreaMargin. I am assuming the renamed kit kept those member names, and the build will confirm it.

The edge cases are ones where a rename could silently change behaviour. The string literals must stay untouched. These are the automation IDs ATButton_Close, ATLabel_Text, ATLabel_ModelName, ATButton_RegistWatch and ATLabel_RegistWatch, plus the logo asset "cmn_edifice_title_logo_pop.png", because UI tests and resources depend on them. The numeric layout values must also stay as they are: the 250 width, the 132.5 offset, the corner radius of 4 and the corner flags. AppTheme.COLOR_POPUP is the app's own type, not the kit's, so it stays. Subclasses of this abstract popup override BrandLogName and may reference the base class. They probably need a look, though if they only inherit from DetectWatchPopup nothing changes for them.

Beyond this file, I still need to check the rest of the project for remaining Dordario references. That includes enum members such as the WatchMode value that moves from DordarioMenu_GuideTop to CasioMenu_GuideTop, and the event logger namespace that becomes CasioEventLogger. Project or package references to the kit may also need updating, and I should confirm the renamed assemblies are what the build pulls in.

For verification, the main check is that the project compiles with no Dordario identifiers left. A UI test should pin down that the detect-watch popup still appears with its close and register buttons findable by their existing automation IDs. It should also confirm that the popup's vertical position still accounts for the status bar height and navigation content margin as before.